The settings provider misbehaves in two places. If opening the database connection fails, later calls act as though a connection exists. HasDefaultSetting also fails when called before any connection is open. Separately, deleting a user's setting relation compares the numeric SettingsID and UserID columns against quoted text, which some databases reject or mishandle. Lookups and deletes should work reliably.

When opening the connection throws, the catch block wraps the error in a SettingsProviderException. It leaves m_dbCon holding whatever object was created before the failure, so anything that later tests m_dbCon against null sees a connection that was never opened. I will clear m_dbCon to null in that catch before rethrowing. HasDefaultSetting goes straight to GetSettingID with no connection check. I will have it call OpenConnection when m_dbCon is null, which is probably the lazy-open pattern the other public methods use. A failed open still throws to the caller, and the next call retries.

The DELETE on SettingsUserRelation wraps both ids in single quotes. It relies on the database to convert them for the comparison. The id columns are numeric, so I will write objResult and objResultUser as bare literals. Both come from id lookups, probably integers, so no quoting is needed. Tests should cover a delete that removes exactly the matching row, HasDefaultSetting called on a fresh provider, and a retry after a failed open.